Calling the stored-procedure helper twice with the same list of SqlParameter objects fails on the second call, because those parameters stay attached to the first command. Callers should be able to reuse one parameter list across calls without rebuilding it or getting an exception.

Today the method creates the command, sets its 120-second timeout, adds each caller-supplied SqlParameter to myCommand.Parameters, and only then enters the try block. The finally disposes the connection unless the request type is Reader, but it never detaches the parameters. A SqlParameter can belong to only one collection at a time, so reusing the list throws. There is a second problem: if adding a parameter throws, that code sits outside the try, so the cleanup in finally never runs.

I'll call myCommand.Parameters.Clear() in the finally, the way the comment says ExecuteStatement does. I'll also move the try up to start before the parameter loop. That way both the connection disposal and the detaching happen however the call ends. The reader case still needs a look. There the connection stays open for the caller, so I need to confirm that clearing parameters before the reader is consumed doesn't affect output parameter values the caller reads later.

A test should run the same procedure twice with one parameter list and expect no exception on the second call.